When a workbook's DDE links are converted to ACE formulas, a formula made of two bracketed links joined by an operator, such as ([1]!'LAST 1234')-([1]!'LAST 55'), comes out broken. Brackets that wrap an entire formula should still be dropped. Brackets that each hold one link must stay, so the formula reads (ACE(1234,"last"))-(ACE(55,"last")) and still calculates correctly after conversion.

The conversion test builds a sheet whose cells hold external links. A1 holds [1]!'LAST 1234', B1 holds [2]!upds_no1, and C1 holds an RTD call. It then checks that A1 and C1 become ACE calls and that B1 loses its formula but keeps its value. The converter probably strips brackets whenever a formula starts with an opening bracket and ends with a closing one, on the assumption that they wrap the whole thing. For ([1]!'LAST 1234')-([1]!'LAST 55') that removes the first opening and last closing bracket, which belong to different pairs. The result is unbalanced, like "ACE(1234,"last"))-(ACE(55,"last")". I still need to confirm this in the converter.

I don't want to stop stripping altogether, because dropping brackets around a whole formula is wanted behaviour. The rule should be that the outer pair goes only when the first bracket's matching partner is the last character. Finding that partner means counting depth. Brackets inside quoted link names, or inside the quoted strings of an RTD call, should probably not count, and I need to check how the link text is quoted. Nested wrapping such as ((x)) is another case to decide. The test adds D1 to the sheet and asserts the exact text (ACE(1234,"last"))-(ACE(55,"last")). That pins down that the two pairs survive and each link maps to its own ACE call. The existing assertions on A1, B1 and C1 stay unchanged.